Enemy sound playback is spread over several separate sound tables: SEType, WorldSE.SoundKind, WorldSE.Index and SoundDefs. This makes it hard to know which cue plays where, and leaves stale imports behind. Every enemy and menu sound should come from one shared set of sound IDs.

This enemy sets a fixed 0.5 s PostAttackTime when it fires, then plays SEType.VenomLaser. When it blocks a hit instead of taking a wound, it plays SEType.VenomGuard and spawns a WithdrawnWall shield. Those SEType values probably come from the Marine.Character or Marine.Effect namespaces. Other actors use WorldSE.SoundKind or WorldSE.Index values for the same kind of event, so there is no single source of truth. I'm moving everything to the MarineSE IDs. Here the laser shot maps to MarineSE.LaserID and the guard maps to MarineSE.MetalImpactID. I keep the (int) cast and the arguments as they are: volume 1 and the actor position.

With SEType gone, the Marine.Character and Marine.Effect usings look unneeded. I still need to check that WithdrawnWall and the other types still resolve through Marine.Gear or Marine.Actor. The same swap applies to the sibling actors and the inventory view. A build is the main check, along with listening that each enemy still plays a sound on fire and on guard.